Every query run through the SQLite wrapper class leaves a command or data adapter undisposed. The table-creation step, ExecuteNonQuery, MyExecuteScalar and FillData each create a new command or adapter and never release it, so handles pile up over a session and may still be held after Close. Each of these calls should release its resources as soon as it returns, without changing results.

Right now the table-creation block, ExecuteNonQuery and MyExecuteScalar all assign a fresh SQLiteCommand to the shared cmd field, run it, and leave it there. The next call simply overwrites the field, so the old command is never disposed. FillData does the same with a local SQLiteDataAdapter. Nothing is freed deterministically, and cleanup is left to the finalizer. I will wrap each creation in a using block and keep returning the value from inside it. The same goes for the adapter in FillData, where the DataSet is filled inside the block and returned after it. I am keeping the assignment to the cmd field so that any other member that reads it still compiles. After disposal, though, that field points at a disposed command, so anything that reuses cmd later probably needs a look. The table-creation call sits inside a try with an empty catch, and using still disposes the command when an exception escapes. ExecuteReader is a different case: its reader must outlive the method, so I am leaving it alone.

The existing CommandsAfterCloseFail test should also count the process's open file descriptors under /proc/self/fd before OpenFresh. It should then run an insert, a scalar query and a fill, call Close, and assert that the count is no higher than it was at the start. Finally it should still check that a command after Close throws InvalidOperationException.